The test plan views still refer to the aggregate function by the old upper-case member name COUNT. The aggregate function type now lives in the common helper library and names its members Sum, Avg, Min, Max and Count. These views need to build again and keep grouping rows with a count column as before.

In both grouping paths of this view, a DataTableAggregateFunction is built with enmFunction set to AggregateFunction.COUNT, ColumnName set to primaryColumns[0] and OutPutColumnName "Count". One comment notes that the grouping needs this column but its value is not read. The new AggregateFunction enum in Selvivik.Common.Helper has no COUNT member, only Count. Its summary says the member's name is written into the DataTable.Compute expression, so the spelling carries meaning and is not only style.

I could add a COUNT alias to the enum instead. I won't, because that gives two names for one function, and the name is what ends up in the expression. So I'm switching both sites here to Count and doing the same in the sibling view that uses filterColumns[0]. I still need to check that each file resolves AggregateFunction to the new namespace. A test should confirm that grouping still produces a "Count" output column with the right per-group counts.